The portal's open button for a Horizon version does nothing. It should bring the update folder up to the version's files from the file service, start Horizon Systems, and close unless the portal is set to stay open. Without this, users cannot launch an up-to-date program from the portal.

In the tests, InicioTests keeps its pelmeria connection string, PelmeRia, Shared ReadOnly with default (private) access. It reads PELMERIA_TEST_DB and falls back to a local default. The open feature is mostly Form2's job: it answers btn-open- ids, downloads missing or changed files, and then starts the program. To test that end to end, AccionesTests has to seed the file service tables (archivo, partearchivo, versionhorizonarchivo) in the same database that InicioTests.PrepararDatos fills. It also has to read the version's ID there. Copying the connection string into AccionesTests would let the two drift apart, especially when PELMERIA_TEST_DB is set. So I make PelmeRia Friend and share the one source.

The tests need to pin down several things. Files are fetched when they are missing and reassembled in Orden even though the parts are stored in reverse. The data file ends up in the folder. Horizon.Principal.exe is started. The form closes only when the portal is not kept open. The longer wait in Pulsar gives the download time to finish.